The exhibit-page test checks that tapping the read-aloud button starts narration and shows the caption. It never checks that the caption goes away when the narration ends, so a caption left stuck on screen would go unnoticed. The test should cover the end of narration too.

Right now the test clicks BottomInfoPageAPP/voiceBtn and waits up to 10 for AudioManager.Instance.SoundIsPlaying() and for BottomInfoPageAPP/audioText to be shown. Then it moves straight on to clicking the linked exhibit item. Nothing covers what happens when the narration finishes. If the caption stayed up after the audio stopped, the test would still pass, and the linked-exhibit step would run while narration might still be going.

I'll add one more wait right after the existing one. It waits for both conditions to turn false together: the sound is no longer playing and the caption is no longer shown. This uses the same WaitFor helper, Shown helper, 10 timeout and Session.Screen() failure message as the rest of the test. It pins down that the caption is tied to the narration's lifetime. The narration has to finish within that timeout, and it probably does for this exhibit's text, but I should confirm that. The app code itself doesn't need to change.